The player leaks graphics resources. Every song selection and every list redraw allocates fonts and images that are never released, so GDI handle usage and memory grow during a long listening session. That can eventually cause rendering failures or a crash. Switching songs and scrolling the song list should release whatever is no longer displayed, while the song list and the album cover look exactly as they do today.

In the owner-draw handler for the song list, each call builds a new Font from the title text at size 10 and passes it to `p.DrawItem`, but nothing disposes it. Redraws happen constantly, so this leaks GDI handles steadily. `GetCoverMusic` has a similar problem. It loads the embedded picture with `Image.FromStream`, makes a 180×180 thumbnail, and drops the full image. It then takes a second thumbnail of whatever `image` holds, either that thumbnail or `Properties.Resources.Album`, and drops that too. On each song change, the play handler also assigns a new cover to `ptbCover.Image` without disposing the old one.

I'll scope each font and each intermediate image with `using` so they are released right after use, and dispose the previous `ptbCover.Image` before assigning the new one. This relies on a few assumptions I still need to check. `Song.DrawItem` must use the font synchronously and not keep a reference to it. The thumbnail must be independent of its source, which `GetThumbnailImage` does provide. Also, each access to `Properties.Resources.Album` must return a fresh Bitmap, which is the usual generated behaviour. If it returned a shared instance, disposing it would break later covers. The MemoryStream could also be disposed, since the full image is gone by then. A test should switch between songs many times, with and without embedded art, and confirm that the GDI handle count stays flat and the cover still renders each time.